The chart-drawing code in the game's results form is hard to read in a few places, though it works. The per-player loops that build the cause/effect, unit cost and price series all use a local called `playerNameChart2`, even though it holds the firm name and not the player name. The lower-bound axis calculations contain a pointless `(1 * ...)` multiplier. One variable, `maxDiapazonUnitCostScaePercent`, is misspelled. Please clean these up so the names say what the values are and the formulas read plainly. Chart output must stay exactly the same.

Right now the chart code works out each axis range from the metric extremes. It rounds the minimum to two decimals and multiplies it by `(1 - (1 * percent))`. It rounds the maximum and multiplies it by `(1 + percent)`. This pattern appears for the cause area with `MinCauseScalePercent`, for the effect area with `MinEffectScalePercent`, and for the price area with `minDiapazonPriceScalePercent`. The inner `1 *` does nothing. It only makes the lower-bound formula look different from the upper-bound one, which is plain `(1 + percent)`. Dropping it gives the symmetric form `(1 - percent)`. The arithmetic is identical, so the axis minimums stay the same.

The more confusing part is the loop variable. Each of the four per-player loops does the same thing: it reads `lstFirmNames[playerIndex]` into `playerNameChart2` and then uses it for the series key, the legend text and the current-round point label. The name suggests a player name on a "second chart", but the value is the firm name, and the same loops also read `lstPlayerNames[playerIndex]` separately for `GetTechnologiesUsedAtAllRounds`. Having both in scope makes it easy to mix them up. I'm renaming it to `chartFirmName` in all four loops: cause, effect, unit cost and price. That keeps the two lists visibly distinct. I considered giving each loop its own name, but they play the same role, and a single consistent name reads better. Each loop declares the variable itself, so there is no clash across scopes.

Every use has to change together. That means the `Series.Add` key strings, `LegendText`, and the label interpolations, including the places where the same label is assigned twice in consecutive `if (roundNumber == currentRoundNumber)` blocks. Because the rename is mechanical, the series keys end up as the same strings as before. Lookups like `chart1.Series[lineNameCause]` still match what was added. I'm not touching the duplicated label blocks in this pass. They are redundant, but they don't change what gets displayed, and merging them is a separate change.

I'm also fixing `maxDiapazonUnitCostScaePercent` to `maxDiapazonUnitCostScalePercent`. It is declared and used only within the unit-cost section, so its declaration and its single use in the max calculation are the only places to update. It's worth a quick check that nothing else in the file refers to the old spelling. Since it is a local, nothing outside the method can depend on it.

There are a few edge cases to think about. If a percent setting were negative or above 1, the old and new formulas would still agree, because `1 * x` equals `x` for every double. The Russian string literals "Себестоимость" and "Цена" in the series keys stay exactly as they are. That matters because any later lookup by key relies on those exact strings.

There isn't much behavior to test here. The useful check is a regression comparison. Render the chart for a fixed set of game data and confirm three things: the axis minimum and maximum on all four areas are unchanged, the series names and legend texts are unchanged, and the current-round labels still read "firm: value" in the same number formats. If the chart-building logic can be called without a form, a unit test asserting the series keys and the axis bounds for a small data set would lock this in.